The thousands and millions ribbon buttons each hard-code their number-format string at the click handler. Those same formats probably need to be applied or recognised elsewhere as well, and keeping separate literal copies invites drift, where one copy is edited and the others are not. There should be one authoritative definition of each scaled format that every caller uses, while the visible behaviour stays exactly the same.

Today, when control.Id is "fmtK" or "fmtM", the handler passes a literal format string to Tools.FormulaTools.SetFormat. The thousands format uses a single trailing comma and the millions format uses two. Negatives appear in parentheses and zero appears as a dash. The comments above each call explain the scaling. I want those strings to live on FormulaTools as named members, Thousands and Millions, so the ribbon references them rather than restating them. Other code can then share them, for instance a check for whether a selection already carries one of these formats, though I still need to look at what actually consumes them. Constants seem a better fit than adding new fmt indices to ApplyFormat: the fmt0 to fmt8 path maps indices and leaves these two buttons separate. It is worth checking whether the other uses of these strings should also switch to the shared members.

I am also renaming the out variable in the icon lookup from "real" to "iconId". That lookup is TryGetValue on GroupIcons. The new name says what the value is, and the behaviour does not change. A test should assert that Thousands and Millions equal the exact strings used today, so the displayed results stay as the comments describe.